Refreshing the configuration of the system product fails to refresh the drive itself. For each sub-device it invokes a device service that the drive probably does not provide. The drive's refresh is its upload, so the product-level refresh should run that upload on every sub-device. Only then does the project actually pick up the drive's current configuration.

RefreshConfigurationProduct runs the service named in SubRefreshConfigurationServiceId on every sub-device. That name is currently "RefreshConfigurationDevice". The drive's refresh is really its upload, "UploadDevice". The new online compare service also relies on "UploadDevice" and checks for it with SynchronousServiceExists before running, which suggests the drive exposes the upload under that name and probably not a separate refresh service. I still need to confirm whether the old name exists anywhere on the drive.

The fix is to point the constant at "UploadDevice" and update the summary so it says the drive's refresh is its upload. I prefer this over adding a "RefreshConfigurationDevice" alias on the drive, because an alias would duplicate the upload. The system-level id "RefreshConfigurationSystem" and the FDT tool identification path stay as they are. I should check how sub-devices that lack the upload service are handled. A test should run the product refresh against a drive and confirm that the drive's values reach the project.